Paths in the Coupa order processing are built by gluing folder strings and file names together with a literal backslash. A configured folder that already ends in a separator gives a doubled one. Archive and source paths should be built correctly, as the rest of the code base is moving to.

Right now strDestFile is the processed folder, a hard-coded "\", the yyMMddHHmmss stamp, an underscore and the lower-cased file name. strFile is rebuilt the same way from strCoupaOrdersFolder. If someone configures a folder with a trailing backslash, the result has "\\" in it. Nothing here collapses it the way some other callers do with Replace("\\", "\"). I'll switch both to IO.Path.Combine. It adds a separator only when one is missing, so I don't need a second cleanup pass. The timestamp prefix and the underscore stay inside the file-name argument, so the archived name itself is unchanged.

One edge case: Combine returns the second argument as-is if it is rooted. strFile is a bare file name from the listing, so that probably can't happen, but it is worth checking. The same string-concatenation pattern is being replaced across the other report, email and plugin paths. A test should cover folders with and without a trailing separator and expect one separator in both cases.